The storage callback that handles sent challenge requests uses unclear local names. The cast Storage result is called `self`, which suggests a reference to the current instance. The loop over the sending dictionary's keys uses a throwaway name `st`. Anyone reading or maintaining the handler should be able to tell what each variable holds. Behaviour must not change.

When the callback receives a Storage object, it casts it into a local named `self`. That name is misleading in C#, because a reader expects it to mean the callback instance itself. The code then logs that local, reads its JSON document list, and loops over that list. Further down, when the player's ID is not found, a diagnostic loop walks `sendingDict.Keys` into a variable called `st` and logs each one. The logic is fine; only the names get in the way of reading it.

I'm renaming `self` to `storage`, which says what the object is, and `st` to `key`, since it iterates dictionary keys. Every use inside the same block has to follow: the log call, the `GetJsonDocList()` call, and the loop bound. I'm leaving the repeated `GetJsonDocList()` call in the loop condition as it is. Swapping it for the existing `jsonDocList` would be a separate change from renaming. This is part of a wider cleanup of local names across other scripts. There are no new edge cases and nothing new for a test to pin down beyond the existing callback behaviour. A compile check would confirm that no stale reference to the old names remains.